When the command box holds text that cannot be parsed as a number, the command is still applied from the label path as though the value were valid. Only successfully parsed values should be acted on, so a malformed entry does not trigger a command with bad input.

Right now the validation routine parses the box text, either with int.Parse or by scaling a float with adjustmentFactor and Convert.ToInt32, and then calls ValidateRange. The later method that acts on the value checks only that CommandLabel.Enabled is true before using the box contents. A failed parse throws before ValidateRange runs, but nothing tells the later method that parsing failed, so it goes ahead anyway. I will set Value_Ok to true right after each successful parse, before ValidateRange, and make the action require both CommandLabel.Enabled and Value_Ok. I do not want to re-parse inside the action method, because that would duplicate the float and adjustmentFactor logic.

Value_Ok has to be reset to false when parsing fails, probably in the catch block or at the top of validation. Otherwise an earlier good value leaves it true and masks a later bad one. I still need to check where it is declared and initialized. Value_Ok is only about whether the text parses. Out-of-range values are still handled by ValidateRange, however that works today. Tests should cover three cases: a non-numeric entry does not trigger the action, a valid int or float does, and a bad entry typed after a good one is still blocked.